The beam-light tests still build the old stand-alone colour-preset panel by hand and check presets through it. Users don't colour a moving head that way any more. They pick a preset swatch from the property panel's rows for the selected thing. So PROP-21 is checked against a UI path that is no longer the real one. The preset behaviour needs to be covered where users reach it: a single head takes a preset, and a group of heads takes a preset on its second colour only. This file should keep just the on/off, save/load and night-only checks.

Right now the beam-light test class does two jobs. Its header lists PROP-21 and PROP-23. It has a Presets helper that builds a UIBeamLightSelectColor panel by hand: a SelectColor rect, a ColorSelect/Viewport/Content tree with a GridLayoutGroup and ToggleGroup, and a template Item toggle. It then calls InitData. PresetsColourALightOrOneHalfOfAGroup uses that panel to check several things: six swatches appear, toggle "1" gives the flare the red with alpha 60/255, the particle end colour and the tint alpha follow, and reopening the panel reselects the current swatch. With the GroupDual type, the same red lands on color2 and on light-2 and light-4 but not light-1. All of this runs through a panel the user no longer opens directly. The property rows are the real entry point, and the editor tests already drive those rows.

The cause is that PROP-21 coverage lives in the wrong place. The real path goes through ShowImageItem's row and the property panel. Keeping a hand-assembled panel test also ties the suite to the hierarchy that panel expects. If that standalone UI is retired or reshaped, the test breaks for reasons users never see. The same pattern shows up in the light tests for range and on/off, and in the toolbar popup tests, so this fits a wider cleanup.

I could rewrite the preset test here against the property panel. But the editor-side tests already have the machinery for that: selecting a thing of the working area through its row and reaching its rows by name. So I'll move the preset checks into the editor's property-row test and extend it to a group. This class keeps PROP-23 only, and I drop PROP-21 from its header comment. The expensive part to duplicate is the scene fixtures, meaning a moving head with holder, tube, beam particles, ray and lens flare, plus a four-light group. I'll make Head, Thing and Group internal rather than copy them, so the editor test builds exactly the same objects. Flare is a one-liner, so it can stay private here and be restated where it's needed. The Presets helper and the old test go away entirely.

There are edge cases the relocated test must keep. The group is a different ThingObject kind, IsBeamLightGroup rather than IsBeamLight, and only its second colour may change. A test that checks only color2 would miss a preset leaking onto light-1 or light-3, so the per-light flare checks must come along. The "reopen shows the current colour" behaviour is also worth keeping if the property panel still restores the selected swatch. I'll need to check how that panel rebuilds its swatches on reselection.

Other things move at the same time. The light-thing test stops building UILightEnable and UILightRange panels. It sets LightEnable directly, and the range-line and spot-rim redraw checks move into the property-row test. The UI imports there go away as well. The popup test loses the toolbar popup case. I still need to check whether anything else references the standalone colour panel before it can be dropped.

The moved test should pin down the following:
- A single selected head takes the preset colour on its lens flare.
- Its particle end colour matches the particle system's start colour.
- The ray keeps its tint alpha of 128/255.
- For a group, the preset sets color2 and the flares of lights 2 and 4, while light 1 stays different.

The remaining beam tests here must still compile against the now-internal helpers and pass unchanged.